In the tiled layout, focus can come back to a tile without the user clicking it or pressing a key, for example when a menu closes. That tile then becomes the current document, and two tiles can keep taking the tab from each other. Only a deliberate click or keystroke should make a tile current. Separately, a recent-files entry clicked in the open menu has to stay in the list until the menu closes.

Each tile cell handles GotFocusEvent, including handled events, and sets tabs.SelectedItem to its document's tab. It does this for every focus gain. Focus also arrives with no user action: a closing menu hands focus back, and TabChanged posts a focus of its own. When selecting one tile's tab leads to focus landing on another tile, that tile grabs the selection back, and the two can keep trading it. I plan to check the event's NavigationMethod and switch tabs only when it is not Unspecified, so that pointer and keyboard focus still select the tile. I'd rather do this than drop the handler or add a reentrancy guard, because clicking a tile has to keep working and a guard would not stop a posted focus arriving later.

The recent list is rebuilt while the menu is still open, so the clicked entry disappears from under the click. I'll post UpdateRecent to the dispatcher instead. The test should use real clicks, both on tiles and through File and the recent submenu. It should reopen b.txt and assert that it is the current document, that the menu has closed, and that the selection does not keep flipping.